The create test starts the app with the same call sign and place of origin (W1AW, NEWINGTON CT) that the other tests use as their everyday fixture. It therefore cannot tell whether Create really copies the station's configured call sign and place into a new message, or whether those values come from somewhere fixed. The test should prove that the configured values are used.

CreateFillsTheNewMessage calls Start with "006", "W1AW" and "NEWINGTON CT", clicks CreateMenu, and checks that StnOrigTxt and PlaceOrigTxt hold those same strings. The new menu and typing tests also use W1AW and NEWINGTON CT as their default setup. If Create took those fields from a hardcoded value, or from fixture state left by another test, this check would still pass. I will give this test its own call sign and place, KA1XYZ and HARTFORD CT, so a pass depends on Create reading what Start was given. Changing the shared fixture instead would affect many tests for no gain.

Both values are already uppercase. That keeps any case conversion on the way into the form out of this test; UpdateMenu's test in MenuTests covers uppercasing. The other assertions stay as they are: the title, Nr "01", ROUTINE, hand "NONE", and the time and date fields taken from UtcNow.